Between tests, the base test class resets every static singleton field named "instance" to null. That breaks plain classes whose static initializer creates their singleton, and it leaves lazily made singletons and settings flagged as already made. Each test should start the way a fresh game run starts.

Right now the cleanup in GameTest goes through every type in the RWData assembly. For each static field named "instance" (compared case-insensitively) that has the type's own type and is neither init-only nor a literal, it sets the field to null. That works for MonoBehaviours, which get made again when their scene objects wake. It does not work for a plain class that builds its singleton in a static initializer. That initializer runs only once per process, so after a null reset the singleton never comes back, and the next test probably hits a null. Classes that build lazily behind a static "hasInit" bool are also a problem: the flag stays true, so they never rebuild.

My fix is this. When the type has a TypeInitializer and is not a UnityEngine.Object, I make a fresh instance with Activator.CreateInstance(t, true) so private constructors still work. Unity objects still go to null. Separately, any writable static bool field named exactly "hasInit" gets set back to false. The new shop, inventory and vending tests depend on data like AppManager.Instance.StoreManager.gameData starting clean in each test. That is what a test should pin down.